The default nutrient evaluation items created for a new operator give the wrong unit for three entries. Vitamin B12, vitamin D and selenium are listed in milligrams (毫克), but these nutrients are measured in micrograms (微克), so the evaluation reads wrongly. Separately, when UpdateYypj gets an invalid ypj value such as "yes", it answers that the record does not exist. It should report the validation problem itself, so that callers can see what they got wrong.

The seeding code builds each default dm_yyfx_yypj row by hand. It sets yypj14 (bm "vb12"), yypj16 ("vd") and yypj27 ("xi") to dw "毫克". These three nutrients are normally given in micrograms, so only the dw string needs to become "微克" on those rows. Nothing else about them changes: bm, mc, ypj, zt and dwid stay as they are. Rows already stored for existing operators keep the old unit. That probably needs a separate data fix, which is outside this code path.

In the update path, validateCode holds the ypj check's message, and GetModel runs before that check. The condition is model != null together with an empty validateCode. If either part fails, control falls to the else branch, which always sets strMsg to "要修的数据不存在，请检查请求参数". So a bad ypj value gets disguised as a missing row. I could split the condition and check validation before calling GetModel. The smaller fix is to keep the structure and choose the message in the else branch: the validateCode text when it is set, and the not-found text otherwise. strCode still stays unset there, so only a real update reports success. The comment above the lookup has to say the two failures now answer differently.

The existing UpdateYypj test sends pjid=5 with ypj=yes. It should now expect "是否需要评价为空或者类型错误" instead of the not-found message. A valid ypj=true should still succeed. A test with a missing pjid and valid input should still get the not-found text.